The change-tracking classes are cluttered with redundant explicit casts, such as casting null to a nullable int or a string, or casting derived values and getters to their base types. This noise makes the trackers harder to read and review. Remove it without changing how any tracker behaves.

In this tracker, both constructors build FederatedMetadataIdTracker as a PrimitivePropertyTracker of Nullable<Int32>. Its lambda returns null when _oldValue is null, and _oldValue.FederatedMetadataId otherwise. The null branch carries an explicit (Nullable<Int32>) cast. The cast is not needed: the other branch of the conditional is already Nullable<Int32>, so a bare null converts to that type. Dropping the cast keeps the lambda's type and result as they are.

The same cleanup belongs in the sibling trackers. The configured-product tracker has a (String)null in its ConfigurationUriTemplateTracker lambda. The choice and multiselect restriction trackers cast their arguments to ProductRestrictionValue and Func<ProductRestrictionValue> in their base calls. Those casts should fall away through the implicit reference conversion and delegate covariance. I still need to check that the base class's overloads resolve to the same constructor once the casts are gone. Nothing here should change behaviour. A test should confirm that each tracker still reports null when the old value is null, and the old property value when it is not.